Two local variables in the meter profile reading code have misleading names. One is called "ssss" but holds the translated profile item name used to build a column header. The other is called "columns" but holds the parameter string appended to the meter command. Readers have to trace each use to see what it means. Please give both names that describe their contents, with no change in behaviour.

In the header-building block, the value from lang.GetLanguage("proFileItem" + Item) is stored in a variable named ssss. It then becomes either the header alone or the header followed by the unit in parentheses. The unit is dropped when it is empty or the literal text "null". The name tells the reader nothing, so I rename it to itemName. Further down, the hex string beginning "010204020412000809060000010000FF0F02120000090C", with time1 and time2 embedded, is stored in a variable named columns. It is then appended after classID + obis1 + "0201" to form commandline. The name "columns" suggests grid columns, which this string is not. It is the argument to the command, so strParam fits better.

This is a pure rename. The string contents, the concatenation order, the unit check and the assignment to m.MeterCmd all stay exactly as they are. Both variables are local to their blocks, so only the uses in those blocks need updating. I should probably confirm nothing else in the method reuses either name. No test is strictly needed beyond checking that the project builds. A check could still confirm that the header text and the command string come out the same as before for a sample row and date range.